Configuration lookups throughout the Manager are written as bare string literals passed to TrmCConfig.GetValue and TrmCConfig.Set. This file reads "FTPSite", "T22DebugFile", "FTPUser" and "FTPPassword" that way. A typo in any of these names compiles cleanly and only shows up at runtime as a missing value. Each app-settings key name should live in one place and be checked at compile time, so the debug-log FTP upload and every other caller read the same keys.

In this file the debug upload builds a TrmCUPloadFilesEventArgs. It sets Site from the "FTPSite" setting and builds the source path from Application.StartupPath plus the "T22DebugFile" setting. Later the FtpWebRequest credentials use "FTPUser" together with the decrypted "FTPPassword". Other files read the same names independently: FTPUser and FTPPassword in the log uploader setup, ComPort and AutoDetect in two places. Nothing ties those literals together. I want a single static holder of key names, TrmSAppSettingsKeys, that every caller references. I prefer that over a per-file constant like c_sColDevIMEI, because per-file constants still leave each file free to drift.

The key values must stay byte-for-byte identical to today's strings, or existing config files stop matching. So the test to pin down is that each member resolves to the exact old literal, for example FTPSite to "FTPSite". Nothing else here should change: the decryption call, the destination filename format and the FTP request flags are left as they are. Elsewhere the same sweep covers ErrorEvents, StatusLog, DriverName, ComPort, AutoDetect, DevicePassword and the direct ConfigurationManager.AppSettings lookup. The settings form still reads "UnicodeModeOn" and "KeyFilePath" as bare strings, so those probably need a look too.